When the deposit or withdrawal history panel refreshes, the existing list entries disappear as soon as loading starts. The list then stays empty for the whole request, and it also stays empty if the request is slow. Until fresh data is ready, users should keep seeing the previous entries. The list should then be replaced in one step rather than flashing blank.

Right now GETDepositeData and GETWithdrawData each destroy every child of depositeContent or withdrawcontent first. Only then do they show LoadingPanel and send the UnityWebRequest. So the old rows vanish the moment a refresh begins, and the content area sits empty for as long as the request takes. I want to keep the old rows until the response is back. That means moving the child-destroying loop to just after the yield on SendWebRequest, before LoadingPanel is hidden and the rest of the method runs. I'm keeping the existing reverse-index Destroy loop rather than rewriting it, because it already works.

There is one edge case. Destroy is deferred to the end of the frame, so if the rest of the method reads childCount it still sees the old children. The later code probably just instantiates new rows, but I should check that. The clear now also runs when the request fails, which matches the current behaviour. I also need to look at what happens if two refreshes overlap.

A test should check that the old entries are still present while the request is in flight, and that afterwards only the new entries remain.